When these request messages are deserialized from XML, the nested "request" payload is looked up with no prefix, while every other field uses the caller's default prefix. Documents that qualify every element under that prefix therefore don't yield the inner request. The inner payload should resolve with the same prefix as the rest of the message, so that such documents round-trip correctly.

Today the XML constructor of GetVariablesRequestMessage calls GetGetVariablesRequestFromElement("request", "", nsmgr) and passes defaultPrefix to the base only for the outer fields. The summary comment even records this split. So when a document puts the "request" child in the namespace mapped to defaultPrefix, the lookup probably resolves against nsmgr's empty-prefix mapping instead and misses the element, or picks the wrong one. The inner request ends up inconsistent with its siblings.

My fix is to pass defaultPrefix to the extension call and correct the doc comment. The base call stays as it is. The same "" pattern appears across many sibling request messages (GetLog, LogStatusNotification, ChangeAvailability, GetControls, OwnerInfo, firmware update, client application and others), and I'll change them all together so the behaviour stays uniform. Any serializer that writes "request" still needs a look, to confirm it emits the same prefix. A test should round-trip a prefixed document and check that the inner request fields come back populated.